After a reload, the client forgets that the player holds premium. The authorization answer carries the location's features, including those granted by the premium account, but the premium state is not restored from them. The premium shop then shows premium as inactive even though the player still has it. The client should rebuild the premium state, with its correct end time, whenever the location loads.

During location loading, this task sets the session's features from the authorization response's FeaturesList and processes offers. Nothing touches Session.PremiumState here. Buying the premium good now adds premium in memory through AddPremium, which also sets the end of the premium account's features. A reload, however, builds a fresh session, so PremiumState stays empty while the features persist. The server evidently has no separate premium field, so the features have to stand in for it. I find the premium good on sale through DataHelper.Shop.GetPremiumShopGoodEntity, and then take the first feature state whose Feature belongs to that premium account's FeaturesList. Its EndTime becomes the premium end passed to SetPremium.

There are edge cases. When no premium good is on sale I skip the step entirely. If the account grants several features, I assume they share one end, which is how AddPremium sets them; taking the first match relies on that. Whether an expired feature still arrives in the list needs a look, because SetPremium with a past end should probably just read as inactive. The test should buy the premium, force a reload through an application pause and resume, and then check two things: the premium end matches the server's end, and the feature is still present.